When an Excel import fails partway, for example on a bad cell or a malformed sheet, the opened workbook is never closed and the Excel process is never quit. This leaves orphaned Excel instances running on the server. Cleanup should happen whether the import succeeds or throws.

Right now the import opens the file with ExcelApp.Workbooks.Open, walks the rows in the nested loops, and only then calls workBook.Close(null, null, null) and ExcelApp.Quit(). Those calls sit at the end of the straight-line path. Any exception thrown by Open or inside the loop skips them, so the COM Excel process stays alive. On a web server that accumulates over time. I could catch exceptions here, but that would change how errors reach the caller. A try/finally keeps the existing error flow and still guarantees cleanup.

To do that, I declare workBook as null before the try, assign it from Open inside the try, and put the close and quit calls in the finally. Open itself can throw, for example on a missing or locked file. In that case workBook is still null, so I guard Close with a null check, while Quit still runs. A test should force a failure both during Open and mid-loop, and check that Close runs only when a workbook was opened and that Quit runs every time. Whether COM references also need explicit release elsewhere still needs a look.